The expression that builds the JSON-style key/value argument string for the book balance fields ends without a closing parenthesis. The string it produces is therefore malformed whenever it is used. The output should be a complete, balanced expression so that consumers can parse or execute it.

The method concatenates pairs like ",'DrBookBal_1'," plus a value from valNull for each of the balance fields. Each pair appears only when its field is non-null. The final term, for CrBookBal_2, ends the expression with a semicolon and nothing after it. An opening parenthesis is probably emitted earlier in the method, likely as part of a function call that builds an object, and it is never matched. The resulting text is cut short no matter which fields are set. That is the bug.

The fix is to append ")" after the last conditional term. It then applies even when CrBookBal_2 is null, because the ternary is parenthesised separately and the closing text sits outside it. I should still check the start of the method to confirm the opener is a single "(". A test should cover all-null, some-null and all-set balances, and in each case assert that the output ends with ")" and has balanced parentheses.